The WhtDeductionAttachmentType model and its search class are out of step with themselves. Their public properties such as EntryID, CreatedBy, IsDeleted, SysRowVersion and EntryID_1/EntryID_2 keep their own values, separate from the private fields the classes already declare. A value set through a property therefore never reaches code that reads the field, and the reverse is also true. Callers also expect the attachment-type name, the required flag, and a required-flag search filter, and these are not exposed today. Every column should read and write one consistent value, so that DTO readers and searches behave correctly.

Today both classes declare private backing fields with debugger-hidden attributes, such as _EntryID and _EntryID_1. At the bottom of each class, under a comment about undeclared columns, there is a set of auto-properties: CreatedBy, CreatedOn, EntryID, IsDeleted, SysRowVersion, UpdatedBy and UpdatedOn on the model, and EntryID_1, EntryID_2 and WhtDeductionAttachmentTypeName_1 on the search class. An auto-property has its own hidden storage, so each column has two homes. Whatever sets _EntryID is invisible through EntryID, and the reverse holds too. Callers also use IsRequired, WhtDeductionAttachmentTypeName and IsRequired_1, and the class declares none of them as properties.

I could delete the fields and keep the auto-properties. But the fields carry attributes and probably have readers elsewhere in the class, so removing them risks breaking code I would then have to chase down. The smaller and safer step is to keep the fields as the single store and make each property a plain pass-through to its field. The missing members get added the same way, each wrapping a field that I expect is already declared: _IsRequired, _WhtDeductionAttachmentTypeName and _IsRequired_1. I still need to confirm those fields exist. The sibling attachment-type models are getting the same treatment, so this class should match them.

Type agreement is the main trap. Each property type has to match its field exactly. EntryID is a non-nullable int, while EntryID_1 is int? because it is a search bound. IsRequired is bool, but IsRequired_1 is bool? so that a null means "don't filter". SysRowVersion is long. If any field is declared with a different type, the accessor will not compile or will convert silently. I will also check that nothing else, such as another partial file, already declares a member with the same name.

A test should set each property and read the value back. Where the class exposes field-based behaviour, such as mapping or search parameter building, the test should confirm that a value set through the property is what that code sees. For the search class, it should also confirm that leaving IsRequired_1 unset keeps it null.